The SKU helpers in this class are hard to read because their names say nothing about what they handle. The public methods take parameters called `setup` and `vis` that are really SKU records. The private helpers `ConnectField` and `StartField` have names that hide what they do, and their arguments `reference` and `reg` are no clearer. I want the names to describe SKU records, building the SKU class string and copying a set of keys, so the code can be followed without tracing every call. Behaviour must stay exactly the same, and public method names must not change.

Right now `get_skuclass_name` takes a `JObject setup`. It returns null when the object or its `attr_val_id_list` is missing, and otherwise joins the list with underscores. `build_sku_data` takes a JSON string `param` and a `JObject vis`. If `vis` is not null it is used as is, and otherwise `param` is parsed. The chosen object is called `tip`, and it feeds `ConnectField`, then `StartField` with the four price keys, and then the width, height and depth defaults of "0". None of these names says that the object is a SKU record. `ConnectField` builds the SKU class string from `attr_val_id_list`, and `StartField` copies the keys named in a pipe-separated string into a new JObject. The names hide both jobs.

The fix is renaming only. I'll use `sku` for the record parameter in `get_skuclass_name`, and also as the local name in `build_sku_data`. The incoming parameter becomes `sku_obj` so it stays distinct from the resolved record. `ConnectField` becomes `BuildSkuClass`, and `StartField` becomes `CopyFields` with `record` and `key_list` as its first two parameters. I'm keeping `filter` and `last2` as they are. Their purpose is unclear from the code I'm touching, and guessing at a name would mislead readers more than the current one does.

I'm deliberately not changing signatures or types, even though `CopyFields` takes `object` and casts with `as`. Tightening those types would change how bad input behaves, and right now a non-string key list makes the `as` cast yield null, so it fails on the `Split` call. This task is about readability only. The `as JObject` casts and the null-reference behaviour on a missing `attr_val_id_list` stay as they are, and the comments documenting them stay too. The one comment that names `vis` needs updating to say `sku_obj`. The XML `param` tags must follow the new parameter names, or the doc generator will warn.

`get_skuclass_name` and `build_sku_data` are public. Renaming their parameters breaks only callers that use named arguments such as `vis:` or `setup:`, so I should search the project for those. The method names themselves don't change. The two private helpers can be renamed freely, but I'll check that nothing else in the class calls `ConnectField` or `StartField`.

Tests should lock in the behaviour that must not move. That means a null input and a record without `attr_val_id_list` both give null. A list of 12 and 7 gives "12_7". A non-null `sku_obj` is preferred over `param`, and `param` is then not parsed even if it is invalid JSON. The price output holds exactly the four keys in order. Missing dimensions come out as "0". Comparing `build_sku_data` output for a fixed record before and after the rename is the most direct check.